Three problems in the office sync and log copy code. Documentation sync and the position system record use a site value that can disagree with the site the main menu currently holds. When the office database cannot be opened, the code still goes on to build and save the position system record over that connection. When log files are copied to an attached USB drive, the target path is built from the source's full path rather than its file name, so the copy goes to a wrong or invalid location. All three should use the current site, stop cleanly on a failed connection, and copy logs to the drive root.

Right now `SyncDocumentation` is called with `siteFromDPOffice` in both places where documentation is synced: on a manual sync, and when `autoSyncDocumentation` is set. The same value decides whether `navClass.CurrentSiteID` is 0 in the position system setup. The main form also has `SiteFromDPOffice`, which is probably where the chosen site is kept up to date. The copy here can be stale or null while the form has a site, so documentation gets synced for the wrong site and the position system reports site 0. I will read `mainMenuForm.SiteFromDPOffice` in all three places instead of trying to keep the copy in step. I will also check the else branch of the null check and any other remaining uses of `siteFromDPOffice`, since they should probably switch too.

In the office connection block, `HasZalriViaOfficeServerConnectionFailed` is set from `OpenSQLOfficeConnectionSuccess`, but nothing checks it. The code goes straight on to `SetNavClass(DpOfficeConnection)` and the later queries on a connection that never opened. I will return as soon as the flag is true. The flag stays set for the rest of the UI to react to, and the `using` block still disposes the connection. I still need to check that nothing later in that method must run even when the connection fails.

For the USB copy, `info[0]` is checked with `File.Exists`, so it is probably a full path. Adding it after the drive root and the coordinator ID produces something like a drive root, a backslash, the ID, then a second full path with its own drive letter, which is not a valid target. Taking `Path.GetFileName(info[0])` keeps the intended name: the coordinator ID followed by the log's file name.

Tests should check three things. With a site set on the main form, documentation sync gets that site and `CurrentSiteID` is not forced to 0. A failed office connection leaves `navClass` untouched. The USB target path is the drive root, then the ID, then the bare file name.